In Scenario 2, a region's learnt disaster power should let a city disaster break out after the player casts a disaster, and that outbreak should spread along the city links. Without the power, a cast should bring no city disaster at all. Nothing pins this down today, so a change to the trigger or spread logic could break it without anyone noticing. We need a check that covers both outcomes, the learnt case and the unlearnt one, for a cast on a city.

I want one test that runs Scenario 2 twice from a fresh data folder, once without the power and once with it. In the learnt run I grant the pestilence ability of every region with GenerateAbility(region * 1000 + 902, false) for regions 1 to 6. Each power's trigger chance is below certainty, but together their chances add up past 1. That should make the outbreak deterministic, where a single region's power would leave the test flaky. In both runs I make the disaster button visible and create a bubble on New York (101) at the disaster point manager's MaxPoints. Then I click DisasterCreator/Disaster and click the earth on city 101 to cast a hot cyclone.

City disasters are transient, so I can't check the end state alone. I run 12 steps of PERIOD frames and scan activeDisasterList after each step. Anything DisasterSequenceManager.IsCityDisaster accepts counts as a city disaster. For PESTILENCE entries I also record InfluencedSourceId in a set, which tracks how many distinct cities the pestilence reaches.

In the learnt run, the assertion is that more than one city shows pestilence. That proves it broke out and then spread, not just that it appeared on New York. In the unlearnt run, the assertion is that the city disaster count is exactly zero, which catches any follow-up that appears without the power. Sampling only once per period could miss a very short-lived disaster. Twelve periods should probably be long enough for spread to show, but I'll check that against the actual spread timing. No production code changes here.